The method that sends the IMCR command to the ECB and then a date/time command names the second command `cmd1`. That name says nothing about its purpose and reads as an accidental copy of `cmd`. Please give it a descriptive name so the connect sequence is easier to follow, with no change in behaviour.

Right now this method builds `cmd`, sends it to the ECB through `mngr.SendCommand`, and sleeps 500 ms. It then builds a second `Command` of type `CommandType.PCSetDateTime` for `mngr.IP` and calls it `cmd1`. It sets an empty `MetaData`, `SenderIP` from `Server_IPAddress`, and `SenderName` "Server", then sends it. The numbered name gives the reader nothing. Only the command type and the trailing comment say that this is the date-and-time message. I'll rename it to `cmdDateTime` so the name carries the purpose and the type and comment are no longer the only clues.

This is a purely local rename. The variable is declared in this block and used only in the four lines that follow. Its type, the property values, the send order, and the sleep all stay exactly as they are. Nothing outside the method refers to a local, so nothing else has to change. No new test is needed beyond the project still building. Any existing check of the connect sequence should behave exactly as before.